Each time this form's setup code runs again, a new personnel combo box (ultraComboBoxNhansu) is created while the old one is left behind. Its event handlers stay attached and it is neither removed nor released. Stale controls and duplicate event firing pile up. Re-running setup should leave exactly one working combo.

The setup block builds a fresh UltraCombo and assigns it to ultraComboBoxNhansu. It wires UgDanhSach_InitializeLayout and probably CboNhanSu_RowSelected to it. The existing -= on the new instance does nothing useful because that instance has no handlers yet. If this block runs more than once, the previous combo keeps its InitializeLayout and RowSelected subscriptions. It probably also stays in this.Controls, so it can keep raising RowSelected and keep handles alive. Before replacing the field, I check for an existing instance. If there is one, I unhook both handlers from it, remove it from Controls, and dispose it.

I could reuse the existing combo and only rebind its data, but the rest of the block assumes a brand-new instance. Teardown is the smaller change. The null check covers the first run. Removing a control that was never added is harmless. I should still check where the combo is parented; if it sits in a container other than this.Controls, that container needs its own remove. A test should run setup twice and confirm that only one combo exists and that RowSelected fires once per selection.